When 推移確率データ is filtered by member and damage form, picking コンクリート下部工, コンクリート桁 or 鋼桁 together with a damage form counts every record of that member group, not just the chosen damage. The counts and inspection pairs must match both choices.

The member function turns the selected buzai into a filter string, and its comment says more conditions are appended after it. For the multi-code members that string is a bare chain of ORs, such as 部材区分C='Pc' or 部材区分C='Ac'. When a damage condition is joined to it with AND, AND binds tighter than OR. The damage limit then applies only to the last code, and every record with the earlier codes slips through. So a pier with both a code-8 and another damage shows every Pc row. The fix is to wrap each OR group in parentheses inside the function, so any caller that appends to it is covered. Wrapping at each call site would be more scattered. Single-code members like コンクリート床版 need no change. 支承 has the same bare OR shape and probably needs a look as well.

A test should seed a concrete pier with damage code 8 plus other records. It should select the pier, pick the code-8 damage form, and check that only that damage's pairs and intervals are counted.